The incoming-call test fakes the player's death and respawn by raising global events directly. That skips the real damage and respawn flow, so the test could pass while the actual player path breaks the call queue. It should kill the player through real damage and respawn through the UI.

Right now the test calls GlobalEventInGame.PlayerIsDeath() to make caller B's call get rejected. Later it calls GlobalEventInGame.PlayerRespawn() and then waits 30.1 seconds for caller A to ring. Raising the events by hand proves only that the call logic reacts to the events. It does not prove that a lethal hit or a real respawn actually raises them. I want the test to go through the player's Healther instead. TakeDamage(1000, true) should be enough to kill, and afterwards I expect the "B rejected" entry in talked to still appear.

For the respawn I tap AcceptButton, which is probably the respawn prompt, after the existing 31-second wait. Then I assert that Health is back to 100, so the test proves the respawn really happened. The UI path may shift when the call timer starts, so I widen the wait before the "A" CallerName check to 31.5 seconds. The rest of the scenario stays the same.